Screens that work with a received ASN have no way to load that ASN's header through the receive-ASN data class. They need to read the header of a received ASN, filtered by the caller's conditions, so it can be displayed and reused in later steps.

Today the ml_Receive_ASN class has methods that follow one pattern. Each sets SetSQLString, opens the connection with connectDB, runs EXEC_DataAdapter, copies the result into _dataTable through GetDataTable, and always calls disconnectDB in Finally. None of them reads the received-ASN header, so a caller has nothing to query for it. The database view VIEW_ASN_ReceivedHeader holds that data. I am adding one more method in the same shape, so callers read the result the same way they read the other queries.

I keep the existing convention of "WHERE 1=1" followed by a caller-supplied fragment. That means pstrWhere must begin with " AND ", and I am noting that in a comment. An empty string returns every row in the view. I am not switching this one method to parameters, because the rest of the class builds its filters the same way.

A test should check two things: a filter returns only the matching header rows, and the connection is closed even when the query fails. Which screens will call this method still needs a look.